Callers need two lookups in the team-target config table, and today they have to scan the rows themselves. One finds the row for a given target type. The other finds the parent row of a target group, which is the first row of the group and carries the group's name. Each lookup should give null when nothing matches. Like other config tables getting similar helpers, the table should answer these questions itself.

Right now TeamTargetListVO only parses its row and localizes Name, NameStr and NameWithoutParam. It has no static lookups. I'm adding two, one by type and one by Group. Both do a linear pass over ConfigVO<TeamTargetListVO>.Instance.GetDataList() and return the first match or null. This is the same pattern the other VOs are getting in this batch. I use the ordered list and not a keyed dictionary because "first row of the group" depends on table order. Type is probably not the table key either. The using for System.Collections.Generic is no longer needed, since ListView comes from elsewhere, so I drop it.

For the group lookup, the first row in table order is treated as the parent. That only holds if the config lists the group-name row first, so the doc comment spells this out. If several rows share a type, the lookup by type also returns only the first. Callers have to handle null. A test should check first-match order, the null case, and that a group's parent is its earliest row.